The system info object can be written to XML with ToXmlNode, but the matching private FromXmlNode does nothing. A system_info document received from the server therefore comes back with every figure still at its default: queue sizes, rates, handler and client counts, timestamps, version, cam counts and per-client-type counts. Reading it back should restore what ToXmlNode wrote, so the receiving side sees the real server state. An element that is missing should leave the current value alone. A malformed document should be logged, not thrown to the caller.

Right now FromXmlNode has an empty body, so whatever calls it gets nothing from the XML. The writer exists, so the element names are fixed already. My job is to mirror them. The odd one is the queue pair. ToXmlNode writes in_queue_size and in_queue_proc_rate for the in queue, then again under the same names for the out queue. A plain single-node lookup by name would return only the first one. So I select all in_queue_size nodes and all in_queue_proc_rate nodes, and take index 0 as in and index 1 as out. The method's comment should state that the figures are told apart by order.

For the queue values I add a small static ReadInt(nodes, index, def). It returns the parsed value only when the list is long enough and int.TryParse succeeds, and def otherwise. A document carrying just one pair then still fills the in side and keeps the out side as it was. Every other scalar goes through Util.GetXmlNodeData with the current field as the default, the same pattern the UserInfo reader uses, so a missing element changes nothing. I load with XmlResolver set to null and take DocumentElement as root rather than FirstChild. That way a leading XML declaration is not mistaken for the element.

Timestamps travel as Unix milliseconds. For ts and start_time I read the number, using the current value converted to milliseconds as the default, then turn it back into a DateTime and call ToLocalTime. When the element is missing, this probably just round-trips the existing value. Only major and minor of the version travel, so I build a new Version from version/major and version/minor, but only when a version node exists. If the node exists and a part is missing, that part becomes 0.

clients_count holds one child per client type, each named after its eOriginatorType member. I parse each name with Enum.Parse and each value with int.Parse, and pass them to SetClientsCount. An unknown name or a bad number throws. The outer catch then writes the message and stack trace through Logger at lError. Fields already read stay assigned, and the remaining clients_count children are skipped. That is acceptable for a logged failure, but a test should know about it.

Tests should build an instance, write it with ToXmlNode and read it back, then compare every field. They should check that in and out queue figures do not swap, and that a document with only one queue pair keeps the out values. They should check that a document missing, say, user_count keeps the prior count. A version element with only major should read as minor 0. An unknown client type name must not escape as an exception. Whether callers expect events on load still needs a look, since this reader raises none.